The client can't send requests for the in-game path event (the EVENT_INGAME command) to the server. Outgoing system messages with that command get no payload at all. Requests for the board, dice rolls and quest actions on a cell need to go out with their command and, for quests, the quest and cell ids.

The outgoing stream switches on the SystemCommand of each app message and fills the matching sub-message of the system proto, for example the event request builder. It has no case for EVENT_INGAME, so those messages fall through without a payload. The proto now has an EventOperationMessage with Command, QuestId and CellId, and a MsgEventOperationMessage slot on the system message. The incoming side is also getting an EVENT_INGAME case that turns the reply back into MsgEventOperationBase subclasses.

I'll add an EVENT_INGAME case that always sets Command from MsgEventOperationBase. When the message is a MsgEvent1PathQuest, it also sets QuestId and CellId. I use an "as" cast with a null check instead of one case per command, so INFO and DICE requests, which have no quest fields, go out with only the command. Here the base cast is not null-checked, so a wrong model type under this command would throw. A test should check that a quest request carries both ids and that a plain operation leaves HasQuestId false.